In LevelInfo, getAimPos and getPlayerPos each declare a GameObject local on one line and assign it on the next. This is noise for no reason. Tidy these so each local is declared and initialised in one statement, with behaviour left exactly as it is.

Right now getAimPos declares `aim` and only on the next line assigns it from GameObject.FindGameObjectWithTag("Aim").gameObject. getPlayerPos does the same with `player` and the "Player" tag. The split has no purpose: nothing happens between the declaration and the assignment, and neither local is reassigned afterwards. Both methods then take the absolute x distance from `start`. I'm merging each pair into a single initialised declaration. I'm keeping the explicit GameObject type rather than switching to `var`, so the style stays consistent. I'm also leaving the trailing `.gameObject` alone, even though it is redundant on a GameObject, to keep this edit strictly about declarations.

Behaviour is unchanged, including the case where no object carries the tag. The lookup still returns null, and the `.gameObject` access fails the same way as before. This matches the similar small cleanups going into other scripts, such as using Camera.main directly and Vector3.one. No new test is needed. An existing check on the returned distances should still pass unchanged.